When an order client calls OrderMonitorSetup a second time with a new source, orders for an account it has already used still go out under the old source. They keep doing so until the monitor is cleared. Orders should follow the source of the most recent setup, so that switching sources really redirects traffic.

Today GetOrAddCreatePath caches a create path per account in CreatePaths, and the first element of that path is Source. OrderMonitorSetup disposes the old monitor and sets Source, but it leaves the cache alone. Any account that was cached under "OMS" therefore keeps publishing to "OMS" after a setup with "OMS2", and only ClearMonitor empties the cache. The lookup also reads the dictionary without a lock. ClearMonitor clears it without one too, so a read can race with a write. I could rebuild the path on every call, but the cache is there to avoid allocations. Instead I will clear CreatePaths in OrderMonitorSetup right after Source is assigned.

Since the dictionary is now cleared from more places, every access should go under its lock. GetOrAddCreatePath drops the double-checked read and does the lookup and the add inside one lock. ClearMonitor takes the lock as well. The doc comments need updating to match. For the test, I set up "OMS" for account 10 and send an order, then set up "OMS2" and send another. The second order has to succeed, which means it reached the newly set-up source rather than the disposed one.